Saving the application settings before any user has signed in does not work: the other settings are not written, and loading them back afterwards fails. Settings such as auto sign-in and keeping the form on top should save and reload correctly whether or not a user ID has been set yet.

The save method creates an XmlWriter on the settings path and writes each value as an element under the AppSetting root. For the user ID it calls UserID.ToString(). Before sign-in UserID is probably null, so that call throws a NullReferenceException partway through writing. The catch only handles the exception, and Close is never reached. The writer stays open, the file is left unfinished, and a later Load cannot read the other settings.

I'll pass UserID straight to WriteElementString. As far as I know it accepts a null value and writes an empty element, so the document stays complete. I'd rather do that than skip the element, which would give Load a different shape to read. I still need to check how Load handles an empty UserID. I'll also put the writer in a using block so it is disposed on any exception, not only this one. The explicit Close inside can stay, since closing twice does no harm. The test should save a fresh setting with no user, then assert that Load returns true and that App_AutoSignIn and App_FormTop come back as expected.